Cleaning up the device listener leaves things behind. Stopping it does not destroy the USB listener window. Registry keys opened during device lookups are never closed. After a system-recovery device is unplugged, normal connect notifications stay blocked until the next restore notification clears the suppression. Also, a restore-mode device with no product type and no CPID gets named after whatever entry comes first in the product map.

I want teardown to fully dispose of the listener and its registry keys. Suppression should last only while a recovery device is actually attached, and an unknown device should stay unnamed rather than be mislabelled.

Today the stop path calls `ReleaseHandle` on `usbListener`. That only detaches the handle; the native window stays alive and may probably keep getting device-change messages while the native subscriptions are torn down right after. Calling `DestroyHandle` instead destroys the window first. The comment's promise that repeated calls are harmless should still hold because the handle is zeroed afterwards, though I'll confirm that in the listener class. The registry walk opens `regKey` and, per subkey, `classRegKey`, and closes neither. I'll close each `classRegKey` at the end of its iteration and `regKey` before the final return. I still need to check whether any earlier exit skips those closes.

In `DeviceRestoreNotificationCallback` the flag is cleared on entry. The state-3 branch then sets `hasRestoreModel = true` for both add and remove. A removal therefore leaves suppression on. Tying the flag to `type == 0` means only an attached recovery device blocks normal notifications. The comment changes to match.

The name lookup for `ProductID == 0` uses `Contains` on CPID and BDID. Since any string contains the empty string, an empty CPID and BDID matches the first map entry. I'd rather require a non-empty CPID than rework the matching, so an unidentifiable device keeps no `DeviceName`. An empty BDID with a real CPID still matches on CPID alone, which the comment should not contradict.

Tests should cover four things. A recovery add followed by its remove should leave `hasRestoreModel` false. An empty CPID should produce no match. A populated CPID and BDID should match as before. A double teardown should not throw.